The data installer opens registry keys under HKLM (the Uninstall list, per-product keys, the PublicDataSets keys) and never closes them, so the handles stay open until the garbage collector gets to them. That is sloppy during long install and uninstall runs, and it can get in the way when the same keys are reopened or removed soon after. Every key opened for a read or write should be released as soon as the work is done. Separately, reading an undo log can list a data set's settings file twice for deletion. Each file should appear only once.

In this class the undo log's registry work always follows the same pattern. It calls CreateSubKey or OpenSubKey on LocalMachine, sets or deletes a value, and then drops the RegistryKey reference. That covers adding and removing the log path under the Uninstall key, the shared-count updates in the three-part entries, the four-part entries, and the per-value deletes done during undo. None of these calls Close, so each handle lives on until finalization. The product installers and the uninstall listing have the same habit, so they need the same treatment across all those files.

My fix is to call Close right after the last use of each key, inside whatever try or null check already guards it. For example, in the branch that checks rk != null before DeleteValue, the Close goes inside that check. Wrapping each key in a using block would also work, but it would mean re-indenting many nested blocks in code that is already deep. An explicit Close keeps the shape of each method as it is and makes the change easy to review. In the shared-count branch the Close has to come after both the delete and the SetValue paths, so I put it at the end of that branch and not inside either arm.

When the log is read, each RegLocalMachineValue line derives a DataSets\<product>\<value>.ini path from m_strProduct. If that file exists, the path is appended to m_listFiles. The path is probably already in the list in some cases, for example from an earlier file line or a repeated value line. When that happens, undo tries to delete the same file twice, and the second attempt fails or logs noise. The fix is to add the path only when m_listFiles does not already contain it, and I'll update the nearby comment to match. A linear Contains check is fine at undo-log sizes, so I'm keeping the List rather than switching to a set.

A test should read a log in which the data set ini is already listed and check that m_listFiles holds it once. A round trip that writes a log, undoes it, and then removes the registry keys should also still pass.